The local holding the current method's name in the Win32 events startup method is called `me`, which tells a reader nothing when it appears in log messages. It should get a descriptive name so the logging code is easier to read and maintain. Logged output must stay identical.

The startup method in the Win32Events namespace stores `MethodBase.GetCurrentMethod().Name` in a local named `me`. It then uses that local in four log calls. One logs entry. One logs the early return when `_ctx` is already set. One is in the exception catch. One logs the normal exit. The name `me` reads like a reference to an object, not a string holding a method name. This fits a wider cleanup of unclear locals, like `p3Info` becoming `disk` in the disk information code. I'll rename it to `methodName`.

This is a pure rename. The interpolated log texts and the INFO/ERROR severities stay exactly the same, and no logic changes. All four uses have to change together or the build breaks. The compiler catches any I miss, so no new test is needed. Existing tests that check log output should still pass without changes.